The Color32ToTypedValue visual-scripting node wrapper still resolves its native class under the SI.VisualScripting assembly and namespace. The native metadata now uses the BRARARIO.VisualScripting names. This lookup needs to match, so that the node's class pointer and every member lookup built on it resolve.

The static constructor of TypedValueVisualFunctionLibrary_Color32ToTypedValue stores the result of IL2CPP.GetIl2CppClass in Il2CppClassPointerStore. It asks for "SI.VisualScripting.dll" and the "SI.VisualScripting" namespace. Those names no longer match the native side, so the class pointer comes back unresolved. The native class initialisation and all field and method lookups that read classPtr then fail. The fix is to change both the assembly string and the namespace string to the BRARARIO.VisualScripting form. The class name stays as it is.

The same rename runs through many sibling wrappers: IExecutableSocket, ISocket, OutputExecSocket, DelegateWrapper and others. I keep this one in step with them. I change only the lookup strings, not the order of class_init or the member lookups. Some wrappers, such as the VisibleFunctions ones, use a different assembly ("SolnoRo.dll") and change only the namespace. This file is not one of those, so both parts change. The remaining files still need a search for leftover "SI.VisualScripting" strings. A test should check that constructing this node yields a non-zero NativeClassPtr.